Drawing a viewport can leave the converter in a corrupted state. When iterating the viewport's entities throws, the converter keeps the viewport's transformation matrix and paper-space setting, so later entities are drawn in the wrong place or space. A separate lookup sometimes hands back a boundary object when no match was found. Both should leave the converter and their callers in a correct state.

In the viewport drawing routine, the current code clones `AConverter.Params` into `tmpCADIterate` and saves `AConverter.PaperSpace` inside the try block. It then sets the combined matrix, clears insert and scale, and sets `PaperSpace` to 0 before `Iterate`. The restore calls (`CADConst.CopyConv`, resetting `PaperSpace`, and `OnViewPort(this)`) come only after `Iterate`, still inside the try. If `Iterate` throws, the empty catch swallows the exception and the restore never runs. Only `viewPortRect` and `viewPortCut` are reset in finally. So I move the clone and the saved paper-space value above the try, where finally can see them, and put all the restore steps in finally. That way they run whatever happens. A test should make `Iterate` throw partway through and check that `Params.matrix` and `PaperSpace` match their values from before the call.

The boundary search earlier in the file falls through its loop and returns `oboundary` even when no entry matched. The caller then gets a stale or unrelated object. I change that path to return null, which means every caller needs a look to make sure it handles null. A test should cover a lookup that has no match.